The SAT and NFS-e sending screens decide for themselves, on load, whether to send a fiscal document. The SAT screen sends a CF-e unless something told it not to beforehand, so any new way of opening it risks an unwanted send. Sending should happen only when the sale or movement screen that opens it asks for it. Opening the screen for the extract, the e-mail or batch results should never send anything.

Today Tela_Enviar_SAT starts with _Enviar_Ao_Abrir set to True, and its Loaded handler calls Enviar_CFe when the flag is still set. Imprimir_Danfe and B_Email_Click clear the flag so that the extract and e-mail paths do not send, but that only works because they run before the screen is shown. Sending is the default, and every other caller has to remember to opt out. Tela_Enviar_NFSe follows the same pattern: Ordem_Movimento is set before showing, and Loaded reads it and resets it to 0. The intent lives in hidden state that Loaded has to interpret.

I will make the caller state the intent. Exibir_Tela accepts a CallBack, so the sale's SAT button can pass the now Public Enviar_CFe, and the movement screen can pass a lambda that calls the Public Enviar_NFSe_Movimento with an Ordem captured before showing. That keeps the send tied to the screen being displayed, as before. I drop the flag, the property, the Loaded logic and the opt-out lines. Both SAT callers in the two movement layouts need the CallBack, and any other place that opens these screens still needs a look. A test should check that the SAT screen sends nothing when opened bare or through the extract or e-mail, and sends once when opened with the callback.